On the PA PH BIRT screen, clicking the Schedule A, B or SC link saves the page but does not send the shell to the right schedule. The link gives the shell no key to say which schedule it is. Each link should save the page and then open its own schedule.

Right now the constructor only registers the OVERRIDE field mappings for the PH BIRT fields. The schedule link labels llblBirtSchA, llblBirtSchB and llblBirtSchSC carry no Tag. The screen's link-click handler reads a key off the clicked control and passes it to the shell, probably as "LINKCTRL#" plus the key, and that handler lives outside this tree. With no Tag, it has nothing useful to pass. The key follows a convention: the link's name without the "llbl" prefix, in capitals. So the fix is to set Tag to BIRTSCHA, BIRTSCHB and BIRTSCHSC right after the overrides. I don't want to change the handler or derive the key from Name, because I can't see that code and Tag is what it reads.

A test should fill txtPaPhBptezSales and raise OnLinkClicked on llblBirtSchSC. It should then assert that gstrPRONextUserCtrlName becomes "LINKCTRL#BIRTSCHSC" and that pa_ph_bptez_sales was stored, proving the page saved before handing off. The test must reset the global afterwards. The A and B links probably work the same way.